When the RFID device times out or the serial link reports an error, the utility is supposed to throw away whatever partial or stale reply bytes are sitting in the serial receive buffer. Right now those bytes stay put. Late or garbled responses then get read as the answer to the next command, so later operations can fail or misbehave after a single timeout. Error recovery should leave the serial input clean.

In three error paths the code first checks `Communication_RFID.objRS232.BytesToRead > 0`. One is the wait loop that breaks out with RST still false. The other two are the `RS232Error` branches that report a response timeout and an end timeout before returning false. When that check passes, the code calls `DiscardOutBuffer()`. `BytesToRead` describes the receive side, but `DiscardOutBuffer` only drops bytes that are still waiting to be sent. So the condition and the action refer to different buffers. The received bytes the check found are never cleared, and a later read probably picks up leftovers from the failed exchange.

The fix is to call `DiscardInBuffer()` in all three places. That matches the `BytesToRead` guard and what the surrounding comments and messages intend. I am not switching the guard to `BytesToWrite` to fit the existing call, because stale output is not the problem here. Unread input is what corrupts the next transaction. The messages, the return values and the break stay the same. Other places in the project may still pair `BytesToRead` with `DiscardOutBuffer`, and those still need a look. A test should leave bytes in the receive buffer, trigger `RS232Error` or the timeout, and then check that the next command reads only its own reply with no leftover bytes.